In the display-update code, a local variable carries the `m_` prefix that this code uses for member fields. Readers take it for object state when it is only a temporary read of the value. The name should follow the local-variable convention so scope is obvious at a glance.

The update routine reads the current integer value once through `m_ProzessbildObjektReferenz.IntegerwertString(m_ObjektNummer)`. From that single read it sets `this.Text` from `Inhalt` and passes `Veraltet` to `ElementEinfrieren`. The result is stored in a local called `m_IntegerWertAktuell`. The `m_` prefix marks fields here, like `m_ObjektNummer` and `m_ProzessbildObjektReferenz`, so the name suggests the value persists on the object between updates. It does not. I rename it to `IntegerWertAktuell` so the name says it is local.

This is a pure rename with no change in behaviour. The single-read design stays, so the text and the frozen state still come from the same snapshot, which is what the comment above it promises. I should check that no field named `IntegerWertAktuell` or `m_IntegerWertAktuell` exists in the class. Such a field could be shadowed or confused with the local, and existing tests for text and freeze behaviour would need no changes.